CommunicationState has no test for a group that lists several nodes, or for a blank value ending an active observation. Both behaviours should be pinned down so that a multi-node group initializes every listed partner and a blank initialization value leaves the state inactive.

The existing tests in this class cover counting only the configured group and node. They don't cover a value such as "plant:7|8", where one group names two nodes. Through Initialize, that value should yield a partner for 7 and one for 8, and each should be reported via InitializedPartner once a matching string event arrives on the connection. That connection is the group name joined by ConnectionString.Separator to the string type. The test collects NodeId in order and expects exactly 7 then 8. That also shows neither node is dropped nor reported twice.

A second concern is the reset path. Initializing again with a whitespace-only value should end the observation, so Active reads false afterwards. I use " " rather than an empty string so the test also shows that whitespace alone counts as blank. I put both checks in one test because the reset only means something after the state has become active with real partners. If either part fails, the parsing or the blank handling in CommunicationState probably needs a look.